The printing objects (form records, recipients, additional-info rows, distribution details, print XML, email template history and similar) do not report themselves as changed when a caller edits one of their properties through a setter. Code that decides whether a printing object needs saving, or that relies on its changed state, therefore misses real edits. Edits to these properties should register as changes to the object. The setters also currently declare these fields as searchable, which was never the intent. The fix should cover every settable property on the affected printing classes, including collection and id-valued ones.

Every property setter in this printing class passes its backing field, the new value and a field name to SetFieldValue. The only optional argument it passes is isSearchableField:=True. That covers AgencyID, AgencyFormNum, FormVersionId, SuppressPrint, Processed, PrintXMLAgencyId, AttachmentReason, UsersId, DetailStatusCodeId, FormNumber, EditionDate, NewEffectiveDate, NewExpirationDate, EditionVersion, Description, IsManualForm, PrintTypeId and the PrintRecipients collection. Nothing asks SetFieldValue to treat an assignment as a change to the object. My reading is that isSearchableField only marks a field as usable for searching, so the object's changed state is probably never raised by these setters. I still need to confirm that in the base implementation.

The cause looks like a wrong named argument copied from setter to setter. SetFieldValue already accepts a propertySetsIsChanged argument. Passing it as True is the direct way to get the behaviour I want from the existing helper. I prefer this to setting IsChanged by hand in each setter. Doing it by hand would repeat logic the base class already has, and it would probably skip any equality check or notification SetFieldValue does before it flips the flag. I am also dropping isSearchableField rather than passing both arguments. These printing fields are not meant to be search criteria, and leaving the flag would keep them in whatever search handling it drives.

The same pattern appears in the sibling printing classes, so they need the same edit. Those are the additional-info class with AgencyFormAdditionalInfoNum and AddInfo, the distribution detail with PolicyPrintDistributionId, the print XML class with CompressedXML, LastModifiedDate and PCAddedDate, the email template history class, and the attachment-type class. Fixing only one class would leave the rest inconsistent. Before finishing, I want to search the whole Objects.Printing namespace for any remaining isSearchableField:=True on a setter.

Some edge cases need attention. For the email template history, the IdValue setters create the backing field when it is Nothing before calling SetFieldValue. That guard stays as it is, so the helper never compares against a null field. PrintRecipients is a whole-collection assignment. Marking it changed covers replacing the collection, but not edits to items inside it; those depend on the recipient objects tracking themselves. Byte-array and date-type values such as CompressedXML and InsDateTime depend on how SetFieldValue compares values. If it compares by reference, reassigning an equal array will still count as a change. I also need to check that loading these objects from the database does not go through the public setters. If it does, a freshly loaded object would already look changed.

A unit test should construct one of these objects in a clean state, set a property to a different value and assert that IsChanged becomes true. It should also check that the getter returns the new value. If SetFieldValue skips equal values, a second test should assign the current value and assert the object stays unchanged. I would cover at least one case of each kind: an Int32, a String, a Boolean, a Date, the IdValue setter starting from Nothing, and the PrintRecipients collection.

A regression test should also load an object the way the data layer does and assert it is not marked changed. That guards against the setters now flagging every hydrated object as dirty and causing needless saves.